The high-score screen as the game builds it doesn't match how the score-display scripts expect to be hosted. The list and stats texts should end up holding the loaded scores, with only a separate title blinking while they load. Tests should exercise the real level.

Today the HighScores level puts DisplayHighScores on the "HighScores" GUIText and DisplayPlayerStats on the "PlayerStats" GUIText. Those scripts blink their own text while the lists load. So with this setup the loading animation probably runs on the very texts that should hold the results, and the two scripts each drive a different object. The tests never caught this because they hand-build a different scene: plain "HighScores" and "PlayerStats" texts, plus a "Title" text carrying both scripts. I'll make the level match that arrangement. "HighScores" and "PlayerStats" become bare GUITexts, and a new "Title" object holds a GUIText with both display scripts. I'm keeping the existing object names because the scripts probably locate the targets by name, which still needs a look.

The tests should stop rebuilding the scene by hand. They should load the "HighScores" level, step once, and find "HighScores" and "PlayerStats" by name. The assertions on list.text and stats.text then check the actual level layout. In the posting test, the level has to load before the Posted and Best objects are created, so the loaded scene doesn't wipe them out.